The JalsaRel account window stores the profile the user types (ID, password, names, email, city, country, gender, birth date, state, language, phone numbers, "about me" and the display flag) under the "Valnenia" application name in the registry. The JalsaRel profile should live under its own "JalsaRelVOIP" application name instead. Also, both OK and Cancel only hide the window, so it lingers with whatever was last typed in it. Saving should write every profile field under the JalsaRel name, and both buttons should close the window properly, so the next opening starts clean.

Right now the save handler in frmJalsaRelAccount writes each profile field with SaveSetting("Valnenia", "JalsaRelProfile", key, value). The free-text fields (profileid, profilepassword, the names, email, city, state, the three phones, about me) go in as they are. For the combo boxes (country, gender, birth day, month and year, language) it writes "0" when SelectedIndex is -1, and otherwise the item data of the selected entry. The display check box goes in as CStr of its CheckState. Then the handler sets Cancel = False and calls Me.Hide(). The Cancel button just calls Me.Hide().

The JalsaRel profile belongs under its own application name, "JalsaRelVOIP", and not under the program's "Valnenia" key. Whatever loads these values when the form opens, or wherever else the JalsaRel ID and password are read, has to agree with the writer. I still need to check every GetSetting call for the "JalsaRelProfile" section. If any reader keeps using "Valnenia", a saved profile would no longer come back. Values that users already saved under "Valnenia" also stay where they are. I'll note that as a possible migration question and won't claim the old values carry over.

I'm changing the application name in every SaveSetting call in this handler, including both branches of each combo-box If, and leaving the section name and keys as they are. Pulling the name into a constant would be tidier, but then the readers would have to be touched as well. I'd rather keep this edit to a plain substitution that is easy to check: every call in the block must use the same name, with nothing left over.

On Hide versus Close: hiding leaves the instance alive. If the window is shown through its default instance, the next Show finds the old text, selections and Cancel flag from last time. Closing lets the form shut down as a window should, which fits how the new test helpers mostly deal with windows: they close or dispose them, though Reset hides frmCSWindow. The edge case is the Cancel field. The OK path sets it to False just before closing. If the caller shows the form modelessly through the default instance and then reads Cancel through My.Forms, a closed and disposed form would be replaced by a new one, and the flag would read as its initial value. So I need to look at how callers open this form (ShowDialog or Show) and where they read Cancel. With ShowDialog, Close only ends the dialog, and the caller can still read the flag from the same instance.

Cancel now also goes through Close. So on the Cancel path, Cancel keeps whatever value it had, most likely its initial one, and the caller can tell the two outcomes apart only if that initial value signals a cancel. That needs a quick check wherever the field is declared or reset.

A test should fill each field, press OK, and check that GetSetting("JalsaRelVOIP", "JalsaRelProfile", …) returns the typed text for the text fields. For an unselected combo box it should return "0", and for a selected one, the item data. It should also check that the window is no longer open afterwards and that Cancel reads False on the instance the caller holds. A second test should press Cancel and confirm that nothing new was written and that the window closed. Each test should delete the "JalsaRelVOIP" section beforehand so that an earlier run cannot make it pass.